After clicking one event row on the status screen (for example the sub-story row), later row clicks do nothing, even once that popup is closed. Each row click should open its popup again whenever no popup is open. A tutorial restart should also clear the tutorial-completion state, so the rows stay locked until the tutorial is finished again.

Each row listener in StatusContents returns early unless the user has "tutorial_complete". It then lets a click through only while App.isEventClickTrigger is false, and sets the flag to true. The comment says the flag is reset elsewhere, but probably nothing resets it dependably, so rows stay dead after the first popup. I could clear the flag in every popup's close handler, but there are many popups and that is easy to miss. Clearing it in Update whenever App.nowPopupObj is null is one central rule. The catch is that the reset only happens on the next frame after the popup goes away.

A tutorial restart in GameRoot now deletes "tutorial_complete" too. The data test that seeds T1S, T18G and enable_sns_boost should therefore set that flag explicitly, since the listener needs it. The test should destroy any open popup, advance a frame, then click the RowSubStory/Image4 row twice. Each time SubStoryMemoirsPopup must appear, and closing it must be followed by a frame.